The master configuration code no longer builds against the current session library. The menu item type it takes in ConfigurationProcess and filters from the logged-in user's menu list is now called LandevelMenuItemData, and the master screens already use that name. This file should agree with it, so configuration screens open again for menu items. The file also imports two namespaces, Design and ThreeLiner under the master configuration namespace, that it probably no longer needs.

Right now ConfigurationProcess takes a FI_SessionLib.Constants.FusilMenuItemData. The lookup below it collects the same type into a list by filtering LoginUserSession._FusilMenuItemDataList: first for MenuItemTypeId equal to 1, then for the matching MenuItemId. The first match supplies the Master header value through AssignKeyValue. ModifyMastersUC and FBaseMaster already take a LandevelMenuItemData, and ModifyMastersUC builds one, so this file is the one still using the old type name. I'll rename the parameter type and the element type of the local list. The filtering stays as it is, including its order and the fdm[0] choice, and so does the try/catch that silently drops build failures. The session list keeps its name _FusilMenuItemDataList, so I leave that reference alone. I still need to check that its element type really is LandevelMenuItemData, or the typed list assignment won't compile.

I'll also drop the using directives for ZenviRex.MasterConfiguration.Design and ZenviRex.MasterConfiguration.ThreeLiner. Those namespaces probably no longer exist or are no longer used here. Before deleting them I'll check the rest of the file, because any type that is still resolved through them would break. Callers that pass the old type elsewhere in the project probably need the same rename, so I'll search for FusilMenuItemData outside this file. A useful test builds a menu item of type 1 with a known id and runs the lookup. It should check that Master gets that item's id and name, and that an item of a different type is skipped.